The filter editor and the object picker choose controls and LDAP search filters by comparing a field's DataType against bare integers such as 6, 8, 16, 18, 20, 21–41, 42, 62, 63, 64, 72 and 84. Nobody reading that code can tell which field each number means, and it will silently go wrong if the field numbering ever shifts. These checks should refer to the named field types already defined in ReportField.FieldType, so the intent is readable and tied to one definition. Behaviour must stay exactly the same for every field.

Three places in this form branch on a field's DataType using integer literals. The object picker picks an LDAP filter: 8 or any membership type limits results to groups, 62 adds computers to users, contacts and groups, 63 covers users, contacts and groups, and 72 also requires proxyAddresses and excludes objects marked showInAdvancedViewOnly. When an existing filter is loaded, and again when the user changes the field in a filter row, the value control is chosen the same way: 21 through 41 inclusive get the bool combo tagged with valueUSRACCTag, 6 gets the account type combo, 16 group type, 42 group scope, 20 GPO state, 18 system flag, 64 object type and 84 the dial-in combo.

The trouble is readability and coupling, not behaviour. Each literal hides which field it means, and the same number shows up in both the load path and the selection-change path, so the two can drift apart without notice. ReportField already exposes a FieldType enumeration, and other helpers such as IsMemberType, IsMembershipType, UseBoolCB and UseContainerControls already speak in terms of field types. These literals are what is left over.

I plan to compare against (int)ReportField.FieldType members in place: PrimaryGroup for 8, ManagedAccounts for 62, ManagedBy for 63, ForwardTo for 72, SamAccountType for 6, GroupType for 16, GroupScope for 42, GPOState for 20, SystemFlag for 18, ObjectType for 64 and NetworkAccessPermission for 84. DataType is an int here, so the cast goes on the enum side. I could add more helpers to ReportField, such as an IsUserAccountControlType for the range, but that would touch another file and widen the change. A plain substitution keeps this a pure rename with no logic change, which is easy to review.

The range check needs the most care. The inclusive 21 to 41 bounds become LogonScript to TrustedToAuthForDelegation. That only holds if those members have exactly the values 21 and 41, and if every value between them is still a field that wants the USRACC bool combo. I need to check the enum to confirm both ends and that nothing is declared out of order. The same goes for every single-value mapping: each named member has to equal the literal it replaces, or a field will quietly get the wrong control or search filter. Membership types still go through IsMembershipType alongside PrimaryGroup, and the order of the else-if chains stays the same. That order matters because the earlier UseBoolCB check still runs before the specific comparisons, and UseContainerControls still runs after the range and SamAccountType checks but before the GroupType through NetworkAccessPermission ones.

Both the load path and the field-change path have to be updated together, so they continue to agree. The object picker filter is separate but uses the same enum, which keeps all three consistent. While I'm there I'll also normalise the spacing on the old "DataType<=41" comparison.

A test should pin down that, for each affected field type, the right control type comes back from both paths. It should use boundary fields at LogonScript and TrustedToAuthForDelegation, plus one just outside each end, to show the bool combo is used only inside the range. For the picker, it should check that PrimaryGroup, ManagedAccounts, ManagedBy and ForwardTo each still produce the same LDAP filter string as before. A simple assertion that each enum member's integer value equals the old literal would also catch any later renumbering.